The Faktura_V7M class has a public flag misspelled as IsShowm, and its doc comment refers to it as "isShow". The flag marks an invoice that should be reported in the next declaration. Both names should read correctly so callers and readers are not misled.

Faktura_V7M exposes a bool auto-property, defaulting to false, that marks an invoice which should be shown in a later declaration. The property name has a typo, IsShowm. The summary comment calls it isShow, which does not match the property at all. This is a naming problem only. I am correcting the property to IsShown and updating the summary so it names the property exactly. The default value and the constructor stay as they are.

Renaming the public member breaks every reference to IsShowm, so I still need to check the project for usages and update them. That means setters in the import logic, and probably view bindings or XAML paths. Bindings matter most because a stale string path fails silently at runtime instead of at compile time. Serialization or reflection that relies on the property name also needs a look. A test could construct a Faktura_V7M, confirm IsShown defaults to false and can be set, and check that any view bound to it still reflects the value.